The Bevel type converter writes a bevel as text such as "DoubleRaised+OutterBorder" but cannot read that text back. The property grid therefore won't let a bevel's entries be edited. Text produced for a bevel should parse back to the same bevel.

Today the converter for Bevel turns a bevel into text: the style name, followed by "+OutterBorder" and/or "+InnerBorder" for the flags that are set. It also exposes sub-properties and builds new instances through CreateInstance. It offers no conversion from a string, though. As I understand it, the grid only edits a bevel's entries where the bevel itself converts from text, so I need to add CanConvertFrom for String and a matching ConvertFrom. Parsing the exact format ConvertTo writes keeps the two directions symmetric, so I don't have to invent a second syntax.

I split on '+', parse the first part as BevelStyle case-insensitively, and set each border flag if its token appears at any position after the first. I keep the "OutterBorder" spelling because that is what ConvertTo emits. An unknown style name lets Enum.Parse throw, and I think that is acceptable feedback for bad grid input. Other sources still fall through to the base converter. The test should round-trip "Lowered+InnerBorder" through ConvertFromString and ConvertToString.